Several menu slider ranges and the finger-capture countdown clamp borrow named constants that mean something unrelated, just because their numbers happen to match. Hand Follow Speed and Body Accel top out at a lean constant, Finger Capture Countdown at a ragdoll grab-speed constant, and the countdown is clamped by a history-size constant. Tuning any of those would quietly change unrelated UI limits. Meanwhile the Clone # slider hard-codes 5 rather than following the real clone limit. Each value should be tied to what it actually means, with no change in behaviour today.

The menu builder sets the upper bound of "Hand Follow Speed" and "Body Accel" to LEAN_TOTAL, and the bound of "Finger Capture Countdown" to RAG_GRAB_SPEED. Comments above those lines point this out, as if the link were intended. In StartFingerGestureCountdown the rounded delay is clamped between 1 and MAX_HISTORY. None of these constants describe a slider range or a countdown length. LEAN_TOTAL is a body-lean amount, RAG_GRAB_SPEED belongs to ragdoll grabbing, and MAX_HISTORY sizes some history buffer. They are in these places only because their current values match the numbers wanted. From how the same names get replaced elsewhere, LEAN_TOTAL is probably 40 and the other two probably 10.

This is a maintenance trap. Someone who adjusts lean, ragdoll grab speed or history length would also move the top of two grab-tuning sliders, the countdown slider and the countdown clamp, and nothing would warn them. The comments saying "the top of this range is the LEAN_TOTAL constant" make it worse, because they describe the accident as if it were a rule. I want each number to stand on its own. So the slider tops become plain 40f, 40f and 10f, the clamp becomes 10, and the comments that justified the borrowing go away. The comment on the clamp should now read "between 1 and 10 seconds", so it matches the code.

I could introduce a dedicated named constant for each range. But these are one-off UI limits that sit right next to their own label, step and minimum. A literal there is the clearest form. A name would only make sense if the value had to be shared, and here it isn't. The same cleanup is going on elsewhere in the project: preference defaults, joint limits, the eye-weight fade, the smooth-grab drop distance and the shoulder clamp. It goes both ways there. Coincidental uses become literals, and a repeated value that really does have one meaning gets its own name. This file should follow that split.

The Clone # slider runs the other way. Its hard-coded 5 really is the clone count limit, and if the slot count ever changes, the slider must follow or users get slots that can't exist. So that bound should use MAX_CLONES. One catch is that the label still says "(1-5)" as literal text. I need to confirm MAX_CLONES is 5 so the label, the range and SetActiveSlot all agree. The label will drift if the limit is ever raised, and that is worth a note, or a check to build the label from the constant.

Behaviour must not change at all. Every literal has to equal exactly the value of the constant it replaces. Before editing, I'll confirm LEAN_TOTAL is 40 and RAG_GRAB_SPEED and MAX_HISTORY are 10. I'll also look for any remaining uses of these constants across the project, since other parts are being edited too, so nothing still borrows them by coincidence.

A test should pin the menu ranges. Hand Follow Speed and Body Accel should cap at 40, Finger Capture Countdown at 10, and Clone # should run from 1 to the clone limit. It should also check that a PrefFingerGestureDelay above 10 rounds and clamps to 10, and one below 1 clamps to 1. Ideally it would also show that changing LEAN_TOTAL, RAG_GRAB_SPEED or MAX_HISTORY no longer moves any of these bounds.